The test-method classes in the rig code are cluttered with explicit casts that the compiler does not need, such as `(object)` on string.Format and logger arguments. These casts make the code harder to read and review. Remove them across the test methods without changing any behaviour.

In this test method, ToString, CheckDeviceCaps and the config setter all pass values through `(object)` casts. The setter sends its string to TestMethod.log.Warn the same way. string.Format already takes object parameters, so ClassName, Cfg.ToString(-1) and Name convert on their own. Probably Warn accepts object too, since the cast compiles today. Dropping the casts therefore gives the same output and the same log calls. I keep the `cfg as TestMethodCfg` assignment, because its null-on-mismatch behaviour is intended. I also leave CheckDeviceCaps returning false with its message.

This belongs to a wider cleanup. The sibling files drop `(Form)`, `(IList<Event>)`, `(IOperation)` and `(SequenceBase)` casts. One also renames a UniCB local from stateMachine to controlBoard, and another renames a filter array from numArray to filters. Those renames touch only names and do not change what the code does. To test this, check that ToString and the CheckDeviceCaps message produce the same text as before, and that the project still builds without new overload ambiguities.